When the program relaunches itself elevated, its arguments come through mangled. The current quoting only wraps arguments that contain spaces, so arguments holding quotes, trailing backslashes, or an empty string break apart or vanish. The elevated instance should receive exactly the arguments it was started with, plus the elevated marker.

Today the relaunch builds one command-line string by hand. It joins originalArgs through Quote, which wraps a value in double quotes only when it contains a space, and then appends " --elevated". That misses the real Windows parsing rules. An embedded quote is not escaped. A trailing backslash inside a quoted argument escapes the closing quote. An empty argument disappears entirely, and tabs are left unquoted. Any of these shifts or merges the arguments the elevated process sees.

Rather than patch Quote with the full backslash and quote escaping rules, I'll pass an argument list to the ProcessStartInfo constructor, appending "--elevated" to originalArgs, so the runtime handles the escaping. UseShellExecute and the runas verb stay as they are. I should still check that the argument-list form is honoured under UseShellExecute on the target runtime. Quote then has no other callers here, so I'll remove it. A useful test would pass arguments containing spaces, quotes, trailing backslashes and an empty string, and confirm the relaunched process receives them unchanged.